The comments above the encounter tests start with labels like "Job 3:", "Job 10:", "Job 11:" and "Job 12:". These numbers point to a work breakdown that has no meaning to someone reading the test suite now. I want those prefixes gone, so each comment is a plain sentence saying what the test checks. The same cleanup should cover the other test classes too, so no test comment depends on outside numbering.

In EncounterTests, each test sits under a one-line comment that describes the scenario. Each comment also opens with a "Job N:" prefix. The black box comment is Job 3, the Jool Eye is Job 10, the Grabber is Job 11 and the Dres anomaly is Job 12. The descriptions after the prefix are accurate and useful: approach from 50 km, the 10 s warning, grabbing within 28 m, the 300 m/s drain and the 7 s flee, the 24 m hover 3-10 km out. The prefix only tags each comment to a numbering that nothing in the code refers to, so a reader can't act on it. I'll strip the prefix and capitalise the first word of what is left. The wording stays as it is, because the numbers in it match what the assertions check. Deleting the comments outright would be worse, since they summarise long test bodies well.

The same prefixes appear in BridgeAndDebugTests, CreatureTests and FlightTests, so those files get the same treatment. Some comments there carry qualifiers such as "(rules)" or "(natural spawn)" that only made sense next to the job number. Those need a light rewording so the sentence still reads naturally; for example, "the roll" becomes "a natural mimic roll". Only comments change, so test names, attributes and assertions are untouched and behaviour cannot change. The suite should still compile and pass as before, and a search for "Job " in the test sources should come up empty.